The test helpers are duplicated across test classes. Answering a file dialog with a full path is copied word for word into SortiesTests and BatimentTests. Opening the main window on a fresh building with frame A's tab selected lives privately in SortiesTests. New tests need both. They should come from the shared test module so that every class drives dialogs and opens the frame tab the same way.

Today SortiesTests and BatimentTests each carry their own private ChoisitFichier. It waits for the next "DialogForm" through Programme.QuandOuvert, reaches the FileDialog through the form's private "owner" field, types the path into "fileNameComboBox" and clicks "openSaveButton". The two copies are identical, so any fix to the reflection has to be made twice. SortiesTests.PortiqueCalcule also inlines the start-up sequence: Demarre, a new Cls_Batiment, frame 0 marked displayed, the form shown if hidden, MAJ_OngletsPortiques, then the tab index set to 0 and then to 1. Setting it to 0 first forces a real change to tab 1, which is what generates the load cases and combinations. Other tests will probably want that window with the building configured differently beforehand, so a plain copy won't do.

I'm moving both helpers into the Programme module as public members and keeping the dialog helper's body as is. The frame-opening function takes an optional Action(Of Cls_Batiment), run after MyBatiment is created and before the tab change. That way a caller's setup is already in place when the cases are generated. I'm not adding a separate frame-index parameter; frame A is the only one needed. The callers then drop their copies and call through Programme. The existing save/open, logo, calculation-sheet and PEP export tests should still pass unchanged, which confirms the move is behaviour-neutral.